In the notifications screen, the loaded result sits in a local variable named GetNotificationMobileData. It reads like a method call rather than data, and it breaks local naming convention. Rename it to a clear camelCase name so the load logic is easier to read, with behaviour unchanged.

The load routine shows the loading dialog and builds a Refit client for IAPIServices. It awaits GetNotificationMobile with Settings.UserID and stores the result in a local called GetNotificationMobileData. That name echoes the API method and is PascalCase, so at a glance it looks like a call or a property. If the count is zero, the routine clears NotificationList.ItemsSource and toasts "No New Notifications". Otherwise it sets Settings.StoreNotiSeenID to 1 and binds the list. I'll rename the local to notifications. It tells the reader what the value is, and it fits camelCase for locals.

This is a pure rename. The references are the declaration, the Count check and the ItemsSource assignment, and all three change together. The null case still throws on .Count and lands in the catch. The doubled HideLoading call also stays as it is. A test only needs to confirm that the empty and non-empty paths behave the same as before.